The escape-heading logic that runs when the zebra bumps into something is hard to read. Its locals have names that say nothing (p1 to p6, rndm_c, eyimsi) or are misleading: "minus" holds the heading plus 75 and "mas" holds the heading minus 75. The same calculation exists in the gorilla, giraffe, hyena, cheetah and other animal scripts, each with its own unrelated names, so they cannot be compared at a glance. The zebra's version should read clearly and use the same vocabulary as the others. Its behaviour must stay exactly as it is.

When a collision triggers an escape, the zebra builds two heading ranges. The first is 75 degrees either side of a heading derived from the player's facing, computed through Ana.Aci180 on Ana.aaaaBas's yaw relative to the zebra's own. The second runs from 100 to 260 degrees past the zebra's current yaw. Each range is ordered into a min and a max. The code then intersects the two: the larger of the mins and the smaller of the maxes. If that overlap is non-empty it draws a random heading from it, and otherwise it draws from the second range alone. The result goes to RotEmirVerEuler with 0.9, and bk, bk_c and bk_t are reset. The comment above the block already describes this correctly. The variable names just don't match it, and "minus" and "mas" point the wrong way.

I'm renaming rather than pulling the logic into a shared helper, even though the copies across animals invite one. A helper would touch every script's structure and call sites at once. A rename keeps each edit a mechanical, behaviour-free change that is easy to review next to the other animal scripts. I'll use the same names everywhere: yon_y for the working yaw, uc_a and uc_b for the two raw range ends, bas_min/bas_max for the player-based range, geri_min/geri_max for the behind range, ortak_min/ortak_max for the overlap, and ac for the chosen angle. Gorilla gets the same set, and giraffe, hyena and cheetah share the bas, geri, ortak and ac names.

I keep every comparison and branch as written, including the min/max ordering branches. Those look redundant where the offsets are fixed, but removing them would go beyond a rename. Angles are not wrapped into 0–360 before the intersection, and I'm not touching that here. Reusing yon_y, uc_a and uc_b for the second range mirrors the existing reuse of eyimsi, minus and mas, so the order of evaluation doesn't change. Random.Range is called with the same arguments in the same order, so random draws are consumed identically.

For a check, a test with a fixed random seed and fixed zebra and player rotations should pin down that the angle passed to RotEmirVerEuler is identical before and after. It should cover one case where the ranges overlap and one where they don't and the fallback range is used. The remaining animal scripts still need a look to confirm that each gets the same naming with no change in logic.